The grammar-generated parser sources in the Grammars namespace do not compile. They import namespaces and aliases that do not resolve in this project, such as the Stack alias to Antlr.Runtime.Collections.StackList and several Talmerex.VisualExpert.ParserV2 sub-namespaces. The parser partials should build cleanly against the current runtime and project layout.

In this partial of PLSQLALLV1Parser, the header aliases Stack to Antlr.Runtime.Collections.StackList and imports Talmerex.VisualExpert.ParserV2.Parser, .Common and .TreeWalker. Those last two sit on the same line as the namespace declaration. These names are probably absent from the referenced ANTLR runtime and from this project, so the unresolved usings stop compilation. The same dead Stack alias and unresolved imports turn up in the other parser partials. I could add stub namespaces to make the imports resolve, but that would only keep dead references alive. Nothing in this file seems to use them, so I will delete the Stack alias and the three ParserV2 imports. I will keep the namespace declaration and the rest of the header as it is.

The other partials need the same cleanup. Some also need adjustments, such as pointing TransactSQLParser at Grammars.BaseParser and using VEItemType.Schema. Members that may depend on a removed alias still need a check. The test is that the whole project compiles with no missing-namespace errors.